Numeric values in our XML documents are always written with a decimal point. The node reader parses them with the current culture, so on a machine set to a comma-decimal culture such as German, "2.5" is misread or rejected. Reading must give the same values whatever the machine's culture.

Every double and float reader in NodeReader calls TryParse with only the string, so it uses the current culture and its default number style, which allows group separators. The existing comment already notes that under an English culture "1,5" reads as 15. The opposite happens under de-DE: the period is a group separator there, so "2.5" would probably come back as 25 rather than failing. The files are culture-neutral, so the reader should not depend on the machine's culture. I could set the culture around each call, but that is fragile. Passing CultureInfo.InvariantCulture with NumberStyles.Float to each TryParse is simpler, and Float also stops a stray comma from being taken as a group separator.

This covers the attribute, single-child and plain-node forms for both double and float, and the outdated comment has to go. The test currently forces the invariant culture, which hides the bug. I'll switch it to de-DE and add a child-node value, such as 0.25, next to the 2.5 attribute, so both paths are checked under a comma culture.